In the 绿野平原 battle script, two fields carry names that say nothing. `f` is the short delay after each blow before the death checks run. `gg` collects seconds toward the next whole idle minute added to `sj`. The doc comments explain them, but every use site still reads `f` and `gg`. That makes the battle loop hard to follow and easy to misread. The fields need descriptive names, consistent with the other battle screens. Behaviour must not change.

In Update, `f` is decremented by Time.deltaTime every frame. It is set to 0.1f after each blow in both attack branches, and the death checks run whenever `f < 0`. Because it keeps falling between blows, those checks run every frame until the next blow resets it. `gg` accumulates deltaTime. When it reaches 60 it adds one to `sj` and resets to 0. The logic is fine. The only problem is that the names are opaque.

I'm renaming both fields and leaving the logic alone. `f` becomes 特效时间, matching the old Chinese comment in the forest battle that describes a positive value as effect time. `gg` becomes 挂机秒数, "idle seconds", which pairs with the `sj` minute counter. The same rename is going into 大森林战斗 and into 训练场, where the equivalent delay field is `g`. Using identical names in every battle script lets a reader move between them without translating.

I'm deliberately not folding the delay into a helper or changing the reset from `= 0` to `-= 60`. Either would alter timing, and this should be a pure rename. Both fields are private, so nothing outside the class should reference them, though a quick project search for stray uses is cheap. The comments that mention `f` by name need updating so they stay accurate. A test, if any, only needs to confirm the same behaviour. The death checks should still fire about 0.1 s after a blow. `sj` should still tick once per 60 s of scaled time.